The admin panel wiring can only build an "open panel" button when the panel already has an "OpenPanelButtonText" child, so panels without one, such as the preloader's, cannot get a working "Debug" button. Each panel should also pick up its own button text.

Today OpenPanelButton creates the button through AdminButton, looks up "OpenPanelButtonText" under the admin object, moves it under the button and sets it to "Debug". If that child is missing, the lookup returns null and the reparenting throws. The main panel probably ships with that text. The preloader panel is built entirely in code, though, so it has none. Rather than requiring every caller to make the text first, I let the helper create it with Child, giving it a RectTransform and a Text, when the lookup fails. Panels that already have the text still reuse it.

Sibling order matters too. The panel component probably finds its text by searching its children, and other Text objects can sit under the same panel. If the button is appended last, that search can land on the wrong one. Moving the button to the first sibling puts its text ahead of the others. A test should check that both the main and the preloader buttons read "Debug" and that each panel's text field points at its own button's text.